The message class carries a second way to add an integer parameter under the unclear name `afl`. It does the same thing as the regular integer overload of `addParameter`, and the message factory uses both. Callers should have one clear way to add a numeric parameter, and the produced messages must stay exactly the same. Parameter names and expressions in the nearby parser helpers are also misleading or redundant. They should read cleanly without changing behaviour.

`afl(String, int)` converts the value with `Convert.ToString` and puts it into `m_mapParameters`. That matches the `addParameter` overload just above it, which does the same for its integer argument. Having two names for one action is confusing, and `afl` says nothing about what it does. I'll delete `afl` and point every caller at `addParameter`. In the factory, that covers the `PAY_PID` additions guarded by `TransactionID > 0`, the `SID` in the sale-detail-not-found reply, and the shift id in `getPeriodStatusRequestByID`. That last method's summary mentions `afl`, so its wording changes to "added as a number". I'm assuming `saleID` is an int, since it is passed to `afl` today. If it were wider, overload resolution would differ, so I still need to confirm its type. Any other `afl` callers in the project also need a check, because removing the method would break them at compile time.

While here I'm tidying a few small things. `addParameters` casts the Hashtable to `IDictionary` just to read `Keys`, but Hashtable exposes `Keys` directly. In `FusionMsgParser`, both `isEventNotSubscribed` overloads name a `FusionMsg` argument `p_strMsg` as though it were a string, so I'll rename it to `p_msg`. The single-argument overload wraps `StartsWith` in a `? true : false` ternary that I'll replace with the plain result.

None of this should change output. A test should build the factory messages and check that `PAY_PID` and `SID` carry the same decimal text as before. It should also check that `PAY_PID` is still left out when `TransactionID` is zero or less. Finally, both `isEventNotSubscribed` overloads should return the same results for subscribed and not-subscribed replies, and for different REQ prefixes.